Ticking or unticking a subject in the subject checklist does not refresh the graph reliably. The graph redraws only when the selected row changes, so checking a box on a row that is already selected leaves the chart stale. Every check change should update the graph immediately.

Right now clbSelectSubject only calls DrawGraph from SelectedIndexChanged. A checkbox toggle on an already selected item does not change the selection, so no redraw happens, and the graph no longer matches the checked subjects. I need to react to check changes directly. The obvious candidate is the ItemCheck event, but it fires before the control stores the new state. DrawGraph probably reads CheckedItems, so calling it synchronously there would draw the old set of subjects.

I could rebuild the checked set by hand from e.Index and e.NewValue. That would mean DrawGraph needs a second code path. Instead I queue DrawGraph with BeginInvoke, which runs after the handler returns and the state is committed. When a click both selects a row and checks it, this produces two redraws, which is harmless. A test should toggle a check on the selected row and confirm the graph shows the new set of subjects.